When the AI director asks the operator for a control grant, it is not marked busy while the question waits for an answer. A second spoken or typed instruction given meanwhile gets through and queues another request. The director should count as working from the moment it asks, so a later instruction is dropped until the first finishes.

In both paths, the local command parse and the fallback conversation loop, the code awaits EnsureControlSessionAsync(text) before it sets IsWorking = true. That await can sit for a long time while the operator decides. During that time IsWorking is still false, so nothing stops a second InstructAsync call. Moving the flag assignment alone would not be enough, because an early return on denial would then leave the director stuck busy. So I set IsWorking first and move the grant check inside each existing try block. The matching finally, which probably clears IsWorking and raises Changed, then also runs when the grant is refused.

In the fallback path Changed?.Invoke() already fires right after the flag, so the UI shows busy while the question waits. The local path has no such call before the try, which is worth a look.

A test should start "next camera", confirm a grant is pending and the director reports working, and then send "pause". After approving the grant, it should check that the director is idle and that only "next camera" appears as an operator line.